The tooltip manager has a public read-only list of the feature sections it is showing. Nothing in the game needs it. It exists only so one test can check what a tooltip displays, and that test ends up checking the manager's own bookkeeping rather than what the player sees. I want that accessor gone from the public surface. The district, hero-portrait and queue-cancel tooltip test should still check the same things: which sections appear, in what order, and what they contain. It should get these from the visible sections under the tooltip manager.

Right now the tooltip manager keeps a private shownFeatures list and exposes it through CurrentFeatures, which returns it with AsReadOnly and is documented as the tooltip's sections in description order. ShowTooltip starts by calling HideFeatures, so the list is rebuilt for each tooltip. The test leans on this list throughout. It reads the type names of the sections, checks that each is visible with an enabled AgeTransform, and casts individual entries to PanelFeatureTitle, PanelFeatureEffects, PanelFeatureCost and so on to read their text. At the end it asserts the list is empty after MouseLeave.

The trouble is that CurrentFeatures is public API kept alive only by this test. It also reports the manager's own notion of "shown", not what is actually in the GUI. If the list and the hierarchy ever drifted apart, the test would still pass. So I am removing the property entirely and having the test look at the GuiPanelFeature components under the tooltip manager.

In the test I want a small Func that calls GetComponentsInChildren<GuiPanelFeature>(true) on the tooltip manager, keeps the ones whose IsVisible is true, and materialises the result. I include inactive objects on purpose and then filter on IsVisible. That way the query follows the features' own visibility flag rather than GameObject activation alone, and hidden or pooled features drop out. I need a lambda rather than a captured list because the tooltip content changes between steps: district, then hero portrait, then the cancel button, then nothing. Each assertion has to re-query after EngineLoop.Run. The other checks stay as they are: section names, AgeTransform.Enable, title text matching the district type ("Center") or the tooltip content, the effect texts matching the DistrictFood/DistrictIndustry pattern, the Health/Attack attributes, and a non-empty cost. Only their source changes.

The main risk is ordering. CurrentFeatures promised description order, but GetComponentsInChildren returns hierarchy order. The test indexes positionally ([0] for the title, [2] for effects or attributes, [1] for cost) and compares the exact name sequence. So the features' transforms probably need to sit in the hierarchy in the same order the description lists them. If the manager reuses feature instances without reordering them, the name-sequence assertions will catch it, which is arguably what I want. Another point to check: if any panel feature nests another GuiPanelFeature, or the manager has other children with features, extra entries would appear. I expect not, but it needs a look.

Besides the property removal itself, I need to search the project for any other callers of CurrentFeatures. I expect none besides this test, but I have to confirm before deleting it. The shownFeatures field stays, since HideFeatures and the show path presumably still use it internally. CurrentTooltip stays public, and the test still reads CurrentTooltip.Content for the cancel button's title.

The test should still pin down the same four states. The district tooltip shows title, terrain title and world-position effects, with signed district yields. The governor portrait shows title, experience and attributes, with the attack value matching the hero's property. The cancel button shows title and cost. After MouseLeave and one engine tick, no visible feature remains. That last assertion is now stronger than before, because it checks the GUI itself rather than a cleared list.